The test helpers for pumping the message loop, finding a subfolder by display name, and making a folder a watched import folder exist as identical private copies in several test classes. The test suite should keep one copy of each that all screen tests use, so the copies cannot drift apart.

ControllerTests has private static helpers. Pump runs Application.DoEvents in 20 ms sleeps until the given time has passed. Find returns the subfolder whose DisplayName matches. Watched resets the persistence managers, creates and enables a folder watch on the given path, and runs it. MediaScreensTests carries its own copies of all three, and TvScreensTests has its own Pump. The only real difference is that the MediaScreensTests Watched returns void, while the ControllerTests one returns the IPFolderWatch. Callers that ignore the result are not affected by that.

I'll keep the ControllerTests versions as the single home and make them internal rather than public. That is enough for the other classes in the same test assembly, and it keeps them out of any public surface. Making a new shared helper class would be cleaner, but it would move more code for little gain. The other classes then call ControllerTests.Pump, ControllerTests.Find and ControllerTests.Watched, and drop their now unused usings such as System.Threading and the BraviVia persistence namespaces. The existing screen tests already exercise these helpers, so they should still pass unchanged.